Code that combines several cancellation tokens into one linked token has no way to cancel the result itself. The linked source the factory returns only exposes a public token and disposal. Consumers need an injectable service that builds a linked source they can also cancel directly, so they can stop work early on their own.

Today PrivateCancellationTokenFactory is exported only as IPrivateCancellationTokenFactory. Its Create(params IPublicCancellationToken[]) builds a framework linked source, wraps its token with PublicCancellationToken.From, and returns a PrivateCancellationTokenSource. That type offers PublicCancellationToken and Dispose, but no Cancel. I'm making PrivateCancellationTokenSource also implement the linked-source interface, with Token aliasing PublicCancellationToken and Cancel forwarding to the underlying CancellationTokenSource. The factory then implements the linked-source factory interface too. Since ExportAttribute takes params Type[], I can list the second contract on the same export and keep the same lifetime.

The new Create has the same parameter list as the private-factory overload but a different return type. So I implement it explicitly and reuse the existing path, casting its result to PrivateCancellationTokenSource. The cast holds only while that overload keeps constructing that concrete type; I should confirm which thread assert it passes along. Tests should resolve the new service and check three things: cancelling any input token cancels the linked Token, calling Cancel cancels it without touching the inputs, and Dispose still releases the source.